Several test classes each carry their own small reflection helpers for reading or writing a script's private serialized fields. They differ slightly in binding flags and naming, and some places inline the reflection call, including one with a bare numeric flags cast. Reading the tests means checking every local copy to know what a helper does. I want one shared way, available to every engine test, to read and set such fields. The tests should look up fields the same way everywhere, and the finish tests should use it like the rest of the suite.

In the finish tests, a private static helper `G<T>` fetches a field by name with the class's `B` flags, then casts the value. It is used to reach into the finish wall (`_destroyedModel`, `_lockedWall`), the win screen's currency and multiplicator texts, the popups' `_diamondAmountText` and `_callToAction`, and the bonus-level `_CTA`. The shop tests have their own `G<T>` and `Set` with NonPublic | Instance. The tools tests and the race scene each carry a `Set`. The runner, level-flow and ads tests write the reflection inline. The point of all of them is the same: do what the inspector does to a serialized field.

The base class every test derives from is where this belongs. I'm giving it protected static `Set` and `Get<T>` over one private lookup that uses Instance | Public | NonPublic. Including Public costs nothing for the private fields these tests touch. It also means a field that later becomes public still resolves, so the helper doesn't start throwing a NullReferenceException. I'm naming it `Get` rather than keeping `G`, so the name reads plainly next to `Set`.

Here the edit is mechanical. I drop the local `G<T>` and rename each call site to `Get<T>`, keeping the same field names and casts. I'm leaving the `B` constant itself alone. It is probably still used by other reflection in this file, such as the inspector-style fill helper, so that still needs a look before anyone thinks about removing it. In the other files, the local `Set` copies go, inline lookups become `Set`/`Get` calls, and `using System.Reflection` is dropped where nothing else needs it. The base class gains that using instead.

For edge cases, a misspelled field name still yields a null `FieldInfo` and a NullReferenceException, which is the same as before, so typos fail loudly. `GetField` on the runtime type still won't find private fields declared on a base class, and that limit is also unchanged. If `B` differs from the new flags, a lookup here could resolve differently. Every field named is a private instance field, though, which both flag sets should cover. The cast to `T` keeps its InvalidCastException for a wrong type. The generic `S<T>` in the runner tests switches from `typeof(T)` to the runtime type. That only matters if a field is declared on a more derived type, which it isn't for these calls.

No new test is needed. The existing assertions on the "30 3X" win text, the diamond amount, the call-to-action scale, the locked wall and the bonus CTA already pin the behaviour, and they should pass unchanged. Any difference would show up as a failing lookup rather than a quiet change.